The shop test that checks a player's magic counts reads the back end's user record with `.Single()`, assuming the shared mlab.json holds exactly one user. Because other tests write players into the same data folder, it should instead find the player by name.

Right now the shop test parses mlab.json, takes the SKUsers object, and calls Properties().Single() to get the one user. It then asserts freeMagicCount and paidMagicCount equal (0, 9). As the comment in MessengerTests says, all players share the data folder's mlab.json. So if another player record is already there, Single() throws and the test fails for a reason unrelated to magic. MessengerTests already has a User(data, name) helper that selects the SKUsers entry whose playerName matches. I'll make it internal and call it with "Guest_1" rather than writing the same lookup again in ShopTests. This also lets me drop the Newtonsoft.Json.Linq import here.

"Guest_1" is probably the name this test's player gets, but I still need to confirm that. The helper still uses Single(), so if two records share the name it will throw. That is acceptable, since it exposes a real duplicate. The assertion itself stays the same.